Tests start the program with their own main window, but code that reaches the main window by its class name gets a separate default instance. So screens opened from the menu don't land in the test's window. Tests need that one window to be the main window all code sees.

Right now the startup helper does `Main = New sysMain` and shows it. Any code that refers to `sysMain` by name goes through the VB default instance in `My.Forms`, and that is a different, lazily created form. The coming menu test walks every tagged menu item and checks that `ProgramStart.Main.MdiChildren` grows or that a dialog appears. It would see nothing, because the children would be parented to the other instance.

I want the test's `Main` registered as the default instance. `My.MyProject` and its `Forms` property are internal to the application assembly, so I have to use reflection from the test assembly. The generated `sysMain` setter on the forms collection probably accepts only Nothing, so I write the backing field `m_sysMain` directly and leave the public setter alone. If that field or type is ever renamed, the lookup returns Nothing and startup fails loudly, which suits a test. The menu test will pin this down, since it fails if screens open outside `Main`.